The store page prepares its billing key and product list but never connects to Google Play billing. Products the player already owns are not credited or unlocked when the store opens, and failed purchases go unreported. The store should reflect owned items and surface billing failures.

Right now the setup method builds the key and the skus array of Texas Truck Drive product ids and then stops, so nothing is ever sent to GoogleIAB. The store cannot know what the player owns, and no manager events are handled. I'll initialise GoogleIAB with the key and query inventory for those skus as soon as the store sets up. I'll subscribe to GoogleIABManager's purchaseFailedEvent, queryInventoryFailedEvent and queryInventorySucceededEvent in OnEnable and unsubscribe in OnDisable. Pairing them that way stops a disabled or destroyed store from still receiving callbacks or subscribing twice.

The handler methods need to exist on the class with matching signatures. The inventory-success handler should grant consumables and hide buttons for items already owned, which probably ties into checkLocks. A test should open the store with nothing owned and check that totalMoney stays at 700, btn1 stays active, and tapping btn2 logs a refused purchase without changing money. It should then check that owning Skus[1] raises money to 10700 and that owning Skus[0] hides btn1.